On several dialogs, including the AviSynth configuration dialog, text gets cut off when the system font or display scaling differs from what the layout assumed. Labels such as "TDeint引数" and "スクリプトの末尾に追加するテキスト" sit in fixed, very short boxes (12 pixels tall), and buttons such as "キャンセル" sit in fixed 75×23 boxes, so their Japanese captions can be clipped. Users then cannot read field names or button captions. Every label and button should always show its full text, while the layout stays the same at normal settings.

In this dialog's InitializeComponent, label1, label2 and label3 each get a hard-coded Size: 60×12 for the first two and 300×12 for label3. AddBtn, ChangeBtn, RemoveBtn and CancelBtn are each fixed at 75×23. These numbers only fit one font and one DPI. A 12-pixel-tall label leaves almost no vertical room for Japanese glyphs, and "TDeint引数" probably already runs past 60 pixels wide. With a larger font or scaling, the text is clipped instead of the control growing.

For the labels, I'll drop the fixed Size and set AutoSize = true, so each label sizes itself to its text and font. Guessing bigger fixed widths would only move the breaking point. For the buttons, I'll keep the 75×23 Size and add AutoSize = true. A Button's default AutoSizeMode is GrowOnly, so at normal settings it stays 75×23 and lines up with its neighbours, and it grows only when the caption needs more room. Setting AutoSizeMode to GrowAndShrink on buttons would let them shrink to fit short captions like "追加" and break the row's even look.

One edge case is that an auto-sized label now grows to the right. I need to check whether NameBox and ArgBox, which sit beside label1 and label2, leave enough room at larger fonts. Their positions still need a look. A growing AddBtn, ChangeBtn or RemoveBtn could also push into the next button, since their left edges are fixed 81 pixels apart. The same fix belongs elsewhere: the helpers that build label rows in code still use fixed label sizes (150×12 and 130×12), and the Cancel and Close buttons on the other dialogs have the same fixed size. I'll apply the same treatment there. To test, I'll open each dialog at 100% and at a higher scaling or larger system font. At 100%, buttons should still be 75×23, and at the larger setting no label or button caption should be clipped.